When a muhurta period runs across day boundaries, the code that splits it into per-day entries sometimes inserts extra or wrongly ordered copies, giving duplicate or backward-dated rows in the muhurta list. It should insert a split entry only when the period actually continues into a later day.

In both places where a muhurta is split across days, the loop advances apd while counting, and then checks whether chk differs from MuhurtaArray[apd].MuDayNum with apd > i1. If so, it inserts a copy made by AccessingBinaryFile.CopyMuhurtaArrayObject at apd and stamps the copy's MuDayNum with chk. The problem is the `!=` test. It also fires when the entry at apd already has a day number below chk, which probably means the split has already happened or the entry belongs to an earlier day. In that case a needless copy is inserted, and its day label moves forward, out of order.

I want the insertion only when the entry at apd lies on a later day than chk. So I'm making the test `chk < MuDayNum`, keeping the apd > i1 guard, in both the counter4 and counter5 blocks, because they are the same logic and must agree. When chk equals MuDayNum, nothing is inserted either way. A test should feed a muhurta that spans midnight and check that there is exactly one entry per day and that the day numbers never go down. It should also cover an entry whose MuDayNum is already below chk and check that no copy is inserted.